Some names in the soldier-lines table say nothing about what they hold. The type-1 mount pace constant is called HorseMiss, and the counter setup uses locals named god, dest and dead. Anyone reading or changing the counter data or horse speeds is misled. I want these names to match their meaning, with no change in behaviour.

Right now the public constant HorseMiss holds 150, and its doc comment calls it the mount pace for type 1, per mille. HorseSpeed returns it when the type is 1, so "miss" is just wrong. I'll rename it to PikemanHorseSpeed. It is public, so I need to search the project for other references and update them. The rename should not change the value or the switch logic. I am assuming type 1 is the pikeman line, and I should confirm that against the type names.

In the kind builder, god holds Beats(type), the foe type that the counter pairs target. dest is the dealt-counter array: { foe, CounterDealt }, plus the extra 6/1300 and 9/1300 pairs when sp is BeastBane. dead is { foe, CounterTaken }. Both arrays go into PawnDef as its attack and defence restraint arguments. I'll name them foe, attackRestrain and defenseRestrain so they read in the same terms as what PawnDef expects. These are locals, so nothing outside this file is affected. The comment that every row of a kind shares the same array instances stays true. A test should pin that HorseSpeed(1) is still 150. It should also check that a BeastBane kind still gets the six-element dealt array and the two-element taken array, across all eleven eras.